The click handler on the calibration plot is hard to read. Its locals are named sender1, index1 and hmm, and it has a redundant step that re-checks that the nearest item is a CurveItem. I want the handler to read clearly, with the same behaviour as today: clicking near a point selects the matching row in the grid. That makes the method easier to maintain.

PlotOnClick calls FindNearestPoint and gets the nearest item back as sender1 and the point index as index1. It then pattern-matches sender1 to CurveItem into lineItem and returns if that is null. FindNearestPoint's out parameter is probably already typed as CurveItem, so this cast is probably a no-op; I'll confirm that against the ZedGraph signature. If so, the null check just before it already covers the case, and I can index curve.Points[index] directly. The local hmm says nothing about its purpose. It holds the RiCalRow tag of the clicked point and is then replaced by the first _riCal row whose Ri is within 0.1, so I'm renaming it to clicked.

I'm leaving the sloppy Ri matching and the string-based row matching as they are. This is a readability cleanup only. The comment that mentions hmm has to follow the rename. A test, or a manual check, should confirm that clicking a point still selects the same grid row, and that clicking empty space or a point with no RiCalRow tag still does nothing.